The hardware status cell is drawn by comparing the status id against bare numbers (-1, 0, 1), and device address limits elsewhere use bare 1 and 254. These literals hide their meaning and can drift apart. Named values are wanted, with identical behaviour.

Right now the drawing code checks status.GetHwStatusId() against -1 for "loading...", 0 for a green "OK" and 1 for an orange "Check". A comment explains what -1 means, but the numbers themselves say nothing. The same pattern shows up in the settings code, where scan_from and scan_to are clamped against 1 and 254. I am naming these values at the point of use: HwStatusId.Unknown, Ok and Warning here, and CalderixCom.FirstDeviceAddr and LastDeviceAddr for the address range. Adding more comments would not stop the values from drifting apart, and named members can be found by search. I leave the 32 default for scan_to alone because it is not a range limit.

For the enum comparisons to compile, GetHwStatusId probably has to return HwStatusId instead of an int, so I need to check its other callers. Any id outside the three named ones must still be shown as a failure, as the comment says. A test should feed each of the three ids and one other value, and confirm that the text and fill colour come out the same as before.